User passwords are currently stored as a plain, unsalted SHA-256 digest, so two users with the same password end up with the same stored value. New and changed passwords should be stored with a random per-password salt and a deliberately slow derivation instead. Logins must keep working for accounts whose passwords were saved the old way, including the built-in administrator, without forcing anyone to reset.

Right now `FindUser` computes one SHA-256 Base64 string up front and compares it by equality against `AdminUser.PasswordHash` and then against each user's `PasswordHash`. With a salt per password, that precomputation stops working, because the hash depends on the stored salt. So I'll make `PasswordHash` take an optional salt. When none is given, it generates 16 random bytes and returns "salt:hash", both in Base64, where the hash is 32 bytes of PBKDF2-SHA256 at 100000 iterations. A separate `PasswordMatches` then checks a candidate password against one stored value. Base64 never contains ':', so splitting on it is unambiguous. If I get exactly two parts, I re-derive the hash with the stored salt and compare. Otherwise I treat the value as a legacy plain SHA-256 and compare that, which keeps old accounts and the admin working. A null stored hash falls through to the legacy comparison and just fails. A malformed salt would throw from `FromBase64String`, which is acceptable for corrupt data. In the user loop the `&&` means the slow derivation only runs for the matching user name.

I still need to check where passwords are set or changed, so those paths call `PasswordHash(password)` and get a fresh salt. Tests should pin down several things. Hashing the same password twice gives different stored strings. Both of them verify, and a wrong password fails. A legacy SHA-256 value still matches. The admin login still succeeds.